The IClsDataDefinition interface is being reshaped. The name and field-collection members have been renamed to TableOrViewName and DataFields. GetMetaProperties is now an interface member. Description and VisibleToUser are no longer part of the contract. The CiscoAPICache schema class, like the other table-definition classes, has to match the new interface so the project compiles and callers can rely on the interface alone.

Today the CiscoAPICache schema class binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to the matching interface members. GetMetaProperties is a plain public function with no Implements clause. With the interface changed, those bindings point at members that probably no longer exist, and the interface's new GetMetaProperties member has no implementation here. The class therefore no longer compiles against the interface. The same pattern appears in the billing, bulk-update, UCEState and WorkOrderCategory classes, so this is one interface change rolled out across every implementer.

I re-point the Implements clauses and leave the public member names alone. TableName stays TableName but implements TableOrViewName, and DBFields implements DataFields. Renaming the public properties would break any caller that uses them through the concrete type. GetMetaProperties gains an Implements clause, and its body, which adds "SetManagement" to the action classes, is unchanged. Description and VisibleToUser stay as ordinary public properties rather than being deleted, because code may still read them directly. Any other implementers not yet updated still need a look. A useful test casts each schema class to IClsDataDefinition and checks three things: TableOrViewName returns "CiscoAPICache", DataFields returns the same collection as DBFields, and GetMetaProperties includes "SetManagement".